The enum that classifies parsed formula tokens, which TParsedToken.CacheManager returns, is called TracedNode. Nothing about that name says it lists token kinds, so the formula-to-text code, the token writer and the parser helpers that switch on it are hard to read. Someone scanning them would not guess that ContextMock, Truncate or Func are token kinds. Please rename the enum so its name matches the TParsedToken / TParsedTokenList family and says plainly that it is the parsed token's kind. Keep the members, their values and how formulas are rendered, written and parsed exactly as they are now.

In this file, the formula-to-text routine loops over a TParsedTokenList. For each token it reads token.CacheManager into a local typed as FlexCel.Core.TracedNode and passes it to VisitLambda, which switches on it. The cases do real work. Binary operators pop the right operand and then the left, and rebuild the text with the whitespace from sn.MaxBlockNumber and the operator string. The unary plus and minus put the sign in front, and percent puts it after. Strings, constants, references, names and functions each have their own branch. A group of kinds from TimeRange to NoLocal just breaks. None of that logic is wrong. The trouble is the type name: TracedNode says nothing about parsed tokens, while everything around it is named TParsedToken and TParsedTokenList.

What I want is a pure rename of the enum to TParsedTokenKind. Member names such as ContextMock, DotNet4List, Truncate, Func, ReadAsString and Mapper stay as they are, so every case label keeps its meaning. Behaviour should not move at all. The switch in VisitLambda keeps the same arms, the same calls to WordBoundary2 and GetUsername, and the same fall-through cases. I only change how the type is spelled: in the local variable, in the tk parameter of VisitLambda, and in the qualifier of each case label.

I could instead keep TracedNode and add a using alias in each file that reads better. That would only hide the name locally. CacheManager would still be typed as TracedNode, and every other file would go on seeing the old name. Since the enum sits in FlexCel.Core and is shared, renaming it there and fixing every reference is the only way to get a consistent name. I am also not renaming the members in this pass. That would be a much larger change that is harder to check, and it could affect anything that matches on member names.

Many other places depend on the type and must change together, or the build breaks. The token writer stores definedName.CacheManager in a local and passes it as the key parameter of ShiftOverwrite, whose switch picks the byte payload for each kind. The parser helpers take a tokenId of this type: AddPluralRule, ParseProperty, NotNullSubtype, CanTemplate, PutExpires, IntConst and IfHead. In FlexCel.Core, the enumerator compares CacheManager against ReadAsString, and a converter maps kinds to TTokenOperator values. The enum declaration itself and the CacheManager property type probably need the rename as well, and there are further files I still need to go through. A full-solution search for TracedNode should come back empty once I am done.

Edge cases are few because this is a rename. If the underlying values are left alone, the writer's binary output and anything cast to or from an integer stay identical. I will check that the declaration keeps its explicit values and underlying type. Reflection or string-based lookups of the type name would not be caught by the compiler. I should search for the old name in strings too, but I expect none.

For tests, the main check is that the solution compiles with no remaining references to the old name. Beyond that, an existing round trip should give identical results before and after: parse formulas, render them to text through this routine, and write them through the token writer. The cases to cover are binary operators with leading whitespace, unary minus, percent, parentheses, long strings and function calls. Identical text and bytes would confirm that the rename changed nothing in behaviour.